The scene, prop and holiday lists are loaded from text assets by splitting on newlines only. When an asset is saved with Windows line endings, every entry keeps a stray carriage return. A trailing newline also adds an empty entry that can be drawn like a real scene or prop. Loading should give exactly one clean entry per non-empty line, whether the file uses LF or CRLF endings.

Right now the refill method in gcSceneScript splits actionScenes, actionProps and holidayScenes text with Split('\n'), and its own comment admits the flaws. A '\r' before each '\n' stays on the end of every entry, and a final newline leaves an empty last string. Both go straight into GameVariables.actionScenesFinal, actionPropsFinal and holidayScenesFinal. The refill conditions stay as they are: length == 0 for scenes and holidays, and length < 4 for props. An empty-string entry there probably causes trouble, because it can be picked like a real one.

I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. A CRLF pair then yields an empty piece between the two characters, and that piece gets dropped, along with blank lines and the trailing empty entry. I prefer this to trimming each entry afterward, because trimming would still leave the empty entries in place. Blank lines in the middle of a file also vanish, which is fine for these lists. The same parsing sits in SetSceneScript and in CreateSceneArray's CreateScene and CheckScenePropReset, so they need the identical fix to stay consistent. A test should feed LF, CRLF and trailing-newline text and check that the entry count matches the non-empty lines and that no entry contains '\r'.